The horse account form's print button still uses the print type `_3_Lineas`, which is out of step with how the reporting library now names its print types. The horse account statement should print as the account summary report again, and the form should build against the current library.

In frmCuentaCaballo, the print handler sets the category label, falling back to the translated "all" text when the combo is blank. It then builds a CRIOReporting.PrintingLogic with TipoImpresion._3_Lineas, the filter in use, that label and the two date pickers. It assigns the current horse as CaballoEncabezadoDeListado and shows only a message when no printer is installed. The reporting side has probably renamed its TipoImpresion members. The establishment account form prints what is essentially the same per-horse account summary, and it is moving to ResumenDeCuenta. So that is the matching member here too.

I only swap the enum member. The filter, the category fallback, the dates, the header horse and the printer check all stay as they are. Other forms need the same kind of renames, including the MGFiltro operators. In this file I still need to check whether any other old TipoImpresion or operator names remain. A test should confirm that the form compiles and that printing a horse account produces the account summary with the horse header, the chosen category (or "all") and the date range.